The wrapper's marshalling structures do not describe several mailbox settings the way the native side lays them out. The settings limits block hides the per-key DTMF argument length and the mailbox password length inside padding. The e-mail notification options are an opaque eight-byte array. The auto-forward block uses fields that do not match the native record. As a result, the options screens cannot read or write the e-mail notification and auto-forward settings, or size the key arguments, correctly. The goal is for each of these structures to match the native layout field for field.

The limits structure, which the options code reads as m_StructMVPI, ends with the UInt16 wVMAKpLgnTm followed by a four-byte byDummy. The key-assignment code already needs byMaxDtmfArgLeng, because it is the stride of each key's slot in PCUSSRV.byKeyArg. The native side supplies that length and the mailbox password's BCD length in the first two of those padding bytes. I plan to declare them as two named Byte fields and shrink byDummy to two bytes. The total stays at four bytes, so the overall size should not change. Any code that allocates byDummy with four elements has to change to two.

EMOP is currently one 8-byte array. Its comment lists eight labels that say nothing about e-mail. I will give it the real fields in order:
- a send/attach bit flag;
- a per-day delete-after-send array of WEKCNT bytes;
- an ASCII user name of USR_NM_LN bytes;
- an ASCII address of EMIL_ADR_LN bytes;
- a per-day MTS schedule array of WEKCNT.

Naming the fields is better than keeping the raw array and indexing offsets from the UI. The offsets would be fragile, and the marshaller can do that work. I still need to check that these DefineConstant values exist and match native. MTS also has to be a sequential struct that ByValArray can marshal.

ATFW currently has a UInt32 timer, a 32-byte dial BCD, a COS number and a status. The native record instead holds:
- an active flag;
- a BCD mailbox address of BCD_MBX bytes;
- a UInt16 delay in minutes;
- a move/copy mode byte.

With sequential layout and no Pack, the UInt16 may get a padding byte, depending on BCD_MBX. I have to confirm this matches the native packing and does not silently shift the fields that follow.

Every user of ubyEmop, dwATFWTmr, byATFWDialBCD, byATFWCosNo and byATFWStat must move to the new fields. Initialisation code has to allocate the new arrays at their SizeConst lengths. Tests should check Marshal.SizeOf for each changed structure against the native sizes and, where they can, the field offsets. They should also check that byMaxDtmfArgLeng read from the server yields the expected slot stride in byKeyArg.